The image-export routine carries dead weight that makes it harder to read and review. An always-true flag guards its main block. Two size limits are computed and then ignored. A font and a brush are created and disposed without ever being used. The door list has a misspelled name, which sits oddly beside its wall and window siblings. Two ratio calculations carry redundant casts. I want this tidied so the code says only what it does. The generated PNG, the scale data and the wall, door and window axis files must come out exactly as they do now.

The routine reads the drawing, then enters a block guarded by a local `b` that is set to true and never changed; the comment beside it even says "Always true". Inside, it sets up a 1024 by 512 canvas and computes `dMaxWidth` and `dMaxHeight` as 0.9 of the image size. The scale, though, is a fixed `dRatio` of 0.015, and the existing comment admits the two maxima play no part. It also creates a `Font` and a red `SolidBrush` that nothing draws with; they are only disposed at the end. The door axes go into `lstDoorsxis`, which is a typo next to `lstWallsAxis` and `lstWindowsAxis`. None of this is a functional bug. It is noise that makes a reader wonder whether text labels or auto-fit scaling were meant to happen.

My approach is to delete the dead parts rather than wire them up. I could have made the 0.9 limits actually drive the scale, but that would change every image and every coordinate written to the scale file, so existing consumers of those outputs would break. That is a behavioural decision, not a cleanup. So the comment on the fixed ratio just loses its clause about the unused maxima. I also don't add labels to justify keeping the font and brush. With the guard gone I keep the braces as a plain block. That avoids reindenting the whole body and keeps the later edits small.

Renaming to `lstDoorsAxis` touches three places: its declaration, the `DrawAxisKernel` call for doors, and the `foreach` that writes the door file. The list is local, so nothing outside the method should refer to it, though I'll confirm with a search before committing. The `Dispose` line drops the font and brush and keeps the bitmap and the three pens.

In the shear-wall mapping, both branches compute `d1` and `d2` as `(double)(a - b) / (double)(c - d)`. Because the numerator is already a double, the int denominator is promoted anyway, so the second cast is redundant. Removing it changes nothing. The subtraction still happens in integer arithmetic before conversion, exactly as now, and the division stays floating-point. That includes the case the comment warns about. When a wall is drawn as a single pixel column the denominator is zero, and the result is still Infinity or NaN rather than an exception. This tidy does not change that handling, and I won't pretend it does.

A few things still need a look. If the fields on `imgLine` and `imgShearWall` are integers, as the casts suggest, the reasoning above holds. If any of them is already floating-point, the result is still the same. I'll also check that nothing else in the project reflects on or references the old list name. And I'll make sure removing the font and brush doesn't drop anything else that relied on `SystemFonts`.

The test to pin this down is a golden-output comparison. For a few representative drawings, run the routine before and after and compare byte for byte: the PNG, `Scalar.dat`, and the wall, door and window axis files. The door file matters most because its list was renamed. Include one input whose wall collapses to a single pixel column, so the degenerate division yields the same Infinity or NaN text as before.